The shop master loader sorts restaurant shop entries by hard-coded ID ranges (100000–199999, 200000–299999 and so on). These magic numbers are unexplained and duplicate knowledge that belongs in shared definitions. The ranges should be named in one central place so readers understand the buckets and changes stay consistent, with sorting behaviour unchanged.

In ShopMasterCollection, each model is routed by raw numeric ranges. IDs from 400000 to 499999 go into mCookingToolShopDatas regardless of season. Otherwise, if model.Season is below SEASON_TYPE_NUM, IDs 100000–199999 go to the cooking-recipe season bucket, 200000–299999 to dishes and 300000–399999 to crops. The literals carry no meaning, and other code that reasons about restaurant ID ranges probably repeats them. This is part of a broader cleanup in which literals like 12060, 1000010 and 3300900 elsewhere are being moved into Define.

I'll use named start/end pairs under Define.Work.Restaurant for cooking tools, recipes, dishes and crops. I'm keeping the inclusive >= / <= comparisons and the branch order exactly as they are. The new constants must match the old bounds precisely, or entries will silently move between buckets. The existing comment stays true: a season below -1 still throws, and out-of-range IDs or seasons of 4 or more remain reachable only through GetRestaurantShopData. A test should load fixture IDs at each boundary (for example 199999 and 200000) and assert that each one lands in the same collection as before.